When a customer updates their profile image, the old image is deleted from object storage before the new upload and the database save have succeeded. If either step fails, the profile points at a missing file. The old image should be kept until the update has been saved.

Right now, when `updateUserProfileDto.Image` is set, the profile update in `CustomerService` calls `_objectStorageService.RemoveObject(customer.Image)` first. After that it uploads the new object under `customers/{customer.Id}/...`, assigns the path and calls `_unitOfWork.SaveChangesAsync`. The deletion is not reversible. If `CreateObject` throws, or the save fails or is cancelled through `cancellationToken`, the stored `customer.Image` still names an object that has already been removed, so the user ends up with a broken image.

My fix is to keep the old path in a local and remove it only after `SaveChangesAsync` returns. I guard it with `string.IsNullOrEmpty`, the same check as before, so a first-time upload deletes nothing. The cost of this order is a possible orphaned new object when the save fails, and that is much less harmful than a dangling reference. The SuperAdmin profile update has the same problem and gets the same reordering. A test should make the save throw and then assert that `RemoveObject` was never called with the old path.